The user-ID lookup in the authentication middleware and across several controllers compares claims against a hard-coded nameidentifier URI string. That literal is repeated everywhere, is easy to mistype, and hides intent. Each place should use the framework's standard name-identifier claim type, with no change in behaviour.

The middleware authenticates the request. When the result succeeds and has a principal, it searches the principal's claims for one whose type equals the full xmlsoap nameidentifier URI. It then reads that claim's value as the user ID and fetches the user from the database. The controllers' GetUserIdFromClaimsIdentity helpers do the same lookup with FindFirst on the same literal, then Guid.TryParse the value. The problem is the copy-pasted magic string. One typo anywhere would quietly make the lookup return null.

ClaimTypes.NameIdentifier in System.Security.Claims is defined as that exact URI, so swapping it in keeps matching identical. The middleware needs the using directive added; the controllers probably already import the namespace, since they reference ClaimsIdentity and Claim, but that needs a look. I'd rather use the framework constant than add a project-level constant. A test should confirm that a token with a valid GUID nameidentifier still resolves the user, and that a missing claim still falls through the existing null checks.